Opening a notification in the app can break in a few ways. If there is no notification list yet, the app crashes or quietly stops. When an error is caught, or the notification's link cannot be reached, the loading indicator keeps spinning or the button stays locked, so the user cannot try again. The event backup check also reads the wrong event reference in one place. Notification handling should fail gracefully and leave the screen usable again.

In the notification detail flow, after OnPropertyChanged("NotificationDetail"), the code always sorts notifyList by IdMsg, newest first, and writes it through serviceBackup.WriteLastBackup. When notifyList is null, that call throws. The surrounding catch then only logs err.Message, so LoadingValues stays true and the spinner never clears. I'll guard the sort and write with a null check so they are skipped when there is no list. I'll also set LoadingValues to false in the catch, so any other failure leaves the UI usable. I prefer this to building an empty list, because writing an empty backup would probably overwrite a good one.

In the link-failure branch, the user sees "Estamos com dificuldades para acessar o link desta notificação..." and the code resets LoadingValues and returns early. It never resets isClickButton. That flag probably debounces taps, so the button stays locked after this path. I'll reset it next to LoadingValues before the return. The other exit paths probably reset it elsewhere, but I should check that.

Separately, the event backup condition mixes eventoAtual with EventoAtual in its last clause. The local and the property may not refer to the same object inside the loop, so I'll make every clause use eventoAtual.

A test should open a notification with notifyList null and confirm there is no exception and no backup is written. A second test should force the link failure and confirm that LoadingValues and isClickButton both end up false.